A promptable launcher can only ever launch one fixed action queue. Click launchers can already launch a different queue depending on their meta-state, and designers want promptable launchers to work the same way. For example, a completion checker should launch only once the game has reached the right state, such as after every fish has been caught. Promptable launchers should therefore follow their meta-state: they keep one queue per state and launch the current state's queue when prompted, or launch nothing if that state has none. The action-queue tests still build promptable launchers the old single-queue way and need to build them the new way.

Today PromptableLauncher holds a single m_actionQueue. ReadyActionQueue returns it, and LaunchesQueues yields it when it is set. Our launchers elsewhere keep one LaunchInfo per state and are driven by a MetaState, so this launcher is the odd one out. The plan is to give it an array of LaunchInfo, m_queues, and have it implement IMetaStateControlled. It finds its controller through MetaState.FindController, keeps the array in step with StandardSync, and takes ReadyActionQueue from Controller.State. It returns null when the state is past the end of the array or the entry for that state is null. LaunchesQueues walks every entry and skips nulls, so anything that lists reachable queues still sees every state's queue.

ReadyActionQueue reads Controller.State directly. A launcher without a MetaState anywhere up its hierarchy would therefore probably fail rather than fall back to anything. Because of that, every test that builds a PromptableLauncher also has to give it a controller. In this test file the three places that used Act<PromptableLauncher>("m_actionQueue", ...) now need a small helper. The helper builds the launcher with a single LaunchInfo wrapping the queue and adds a MetaState to the same GameObject. I am assuming a bare MetaState with no variables sits in state zero, which would make the one-entry array line up. That default is worth confirming in MetaState itself. The prompt chain test, the Attic first-responder scene and the critical-queue setup should then behave exactly as before.

In the puzzle tests, the fish checker moves to a three-entry m_queues with only the last state carrying the queue. Its meta-state is driven by both caught variables. That test should pin down the new behaviour: after the first fish is caught, the checked variable stays false, and it becomes true only after the second fish is tapped. That exercises both the null-queue path and the state-indexed launch.